Several UI test files each carry their own copy of the same reflection loop that pulls the text out of an intercepted message box. The copies drift and make the tests harder to read. Extracting message-box text should live in one shared place that every test uses.

In this test, a timer handler looks for open forms whose type name contains "MessageBox". For each one it walks the form's type hierarchy, collects every non-null string instance field, joins them with "\n", and adds the result to teksty. Only after that does it pick a button to click. The same five lines appear almost word for word in many other test files. In some of them they sit inside a private ZOknem<T> helper that is itself duplicated. I want one static helper, Tekst(Form), in a static Komunikaty class in ZaldeVel.Tests, brought in with using static so the call sites stay short.

The helper has to keep the exact behaviour: the same binding flags, DeclaredOnly on each level of the hierarchy, nulls filtered out, and the same "\n" separator. That way any assertions that search the joined text still match. One file already has a local list named Komunikaty. Its bare Komunikaty.Add probably binds to that local rather than the class, which needs a check. The button lookup here stays as it is. A test should confirm that a shown message box's caption and text both show up in the collected string.